Two Windows API helpers read a UNICODE_STRING out of an NT query buffer using the same struct definition and conversion code, each keeping its own copy. The PAC-file collector also repeats the archive-write-and-record steps by hand. Both should share one implementation, so the behaviour cannot drift apart between copies.

In this file, once the NT call succeeds, the code marshals a UNICODE_STRING from the start of the buffer. It returns an empty string when the string's Buffer pointer is zero. Otherwise it reads Length / 2 UTF-16 characters, because Length counts bytes. Another API class has the same two lines and its own private UNICODE_STRING struct. I'll put the read in one internal static method here, where the struct already lives, and have the other class call it and drop its duplicate struct. Making it internal rather than public keeps it inside the assembly. Behaviour must stay the same: a null Buffer gives an empty string, and the length is halved. The error handling stays with each caller. Here a nonzero status throws a Win32Exception; there it returns empty.

Meanwhile the PAC-file collector builds the ArchiveText and its SdArchiveCache row by hand, which copies the process-output archiving code. I'll have it call a shared archive routine that returns the id, which it needs for its view. One thing to check is that the shared routine takes its timestamp from an existing now value, while the collector calls DateTimeOffset.Now separately for each field. A test should pin down the UNICODE_STRING read for a zero Buffer and for a non-empty string, and check that the archived row's fields stay the same.